When a project is copied into the projects folder, the directory variables are named backwards: the one called "source" is the target folder that gets wiped and recreated, and "destination" is where files are read from. Maintainers want names matching their roles, without changing behaviour.

Right now the block after copying the .MBTAP file builds DsrcDir from StaticTools.GetProjectFolderPath() + Name and DdstDir from NewPath + Name. It then deletes DsrcDir if it exists, recreates it, and enumerates DdstDir.GetFiles() to copy each file into the project folder with overwrite. The logic is correct, but anyone reading it would think the source folder gets deleted, which is alarming and easy to "fix" wrongly. The cure is to swap the two names so that DdstDir is the project-folder directory being reset and DsrcDir is the NewPath directory being read.

I keep the two names and swap them rather than inventing new ones, so the surrounding loop still reads naturally. Paths, the Exists/Delete/Create order and the copy stay exactly as they are. Only top-level files are copied because GetFiles is not recursive. That limit is outside this cleanup. A test should confirm that afterwards the project folder holds exactly the files from NewPath + Name and that the NewPath folder is left untouched.